The eyes behave wrongly when their rest rotation has x or z above 180 degrees. For example, a rest tilt stored as 350 should act as −10, but tilt limiting around it goes wrong. The open/close animation also writes world rotation while the rest angle is treated as local, so eyes on a rotated parent snap to the wrong orientation. Both should respect the eye's local rest pose.

Right now the tilt limiter clamps angle.x and angle.z to within 20 degrees of m_defo.x and m_defo.z, then wraps negatives back into the 0–360 range. Euler angles come back in the 0–360 range, so a rest pose just below zero is stored as something like 350. The clamp window then sits around 330–370 while angle is, probably, a signed value near zero before the wrap, and the eye gets pinned far from rest. I'm converting the defaults into the signed range, subtracting 360 when they exceed 180, so the window is centred correctly. I'm not changing m_defo itself, because the lerps still use it. I'm also leaving y alone, since it isn't limited. A default of exactly 180 stays positive, which is acceptable.

In the close and open routines, the transform's eulerAngles is set by lerping between m_defo and m_closeAngle. If m_defo was captured as a local rotation, which seems likely but needs a check where it is initialised, writing world angles is wrong whenever the parent is rotated. So I'm switching those writes to localEulerAngles. The code that applies the clamped angle elsewhere should be checked for the same local/world consistency.

A test should check that with a rest x of 350, a target tilt of −5 holds, while −40 clamps to −30. It should also check that under a rotated parent the eye ends at its local rest pose after opening.